When a list refresh or delete fails on a background worker, every view model shows its own error message box, mostly the same but one with a different layout. Errors from worker jobs should be reported once and consistently, without each screen doing it separately.

Right now this view model's RunWorkerCompleted handler calls CloseProgress and then, if args.Error is set, shows MessageBoxInvoker.Instance.ShowError with the error message and StringResource.Close. The same block is copied into many view models: purchases, firms, vendors, and several others. The lot list is the odd one out, using a caption plus Error_Details. This copying is why error reporting drifts between screens. Keeping it per handler also means every new worker job has to remember to add it.

I'll cut each completion handler down to CloseProgress. That pulls error display out of the individual screens. The one view model that calls UpdateTotals on error keeps that call, and only loses the message box. I still need to check that a failing worker is reported once from a common place, so errors are neither swallowed nor shown twice. A test should throw from DoWork and check three things: progress closes, exactly one error is shown, and UpdateTotals still runs where it is expected.